The gambit command that spawns an effect on every enemy is hard to read and maintain. Its locals carry generic names such as array, list, a, component, component2, component3 and component4, and even gameObject, which hides the inherited property. Anyone reading InitParams or PlayAction has to keep tracing which value is which. I want these locals to have names that say what they hold: the parsed parameter fields, the target objects, the tile, the enemy, the effect position, the spawned effect and its audio player. Behaviour must not change at all. Other classes are getting the same cleanup.

Right now InitParams splits paramJson on commas into a local called array. Field 0 selects the effect entry: an index when int.TryParse succeeds, an ID otherwise. Field 1 being "true" turns on isRequredSound. Fields 2 to 5 are parsed as floats for posAddX, posAddY, scaleX and scaleY, each only when the array is long enough. PlayAction gathers targets into a list. In PvP that is the skill targets of the PvPActor. Otherwise it is the tiles holding enemies. For each target it finds the Enemy, falling back to the first enemy object on the Tile. It computes a position from the enemy's sprite centre, or the target's local position if there is no enemy. It applies the offsets, instantiates the resource under TopUIEffectController, zeroes local z and sets the scale. It plays the sound only on the first iteration and destroys each effect after 5 seconds.

None of that is wrong. The trouble is readability. Names like component2 and component3 say nothing about the Tile versus the Enemy. A local named gameObject inside a MonoBehaviour-derived class shadows the inherited gameObject property, which invites mistakes when someone later edits the loop. The same pattern appears in the other classes being cleaned up: LoadingIndicator, TileBlocked and PopupUIController. So I'm treating this as one consistent renaming pass rather than a one-off.

I'll rename locals only. The split result becomes fields. The list becomes targets, and the PvPActor and loop variable become actor and target. Inside the loop I'll use tile, enemy, effectPosition, effect and audioPlayer. I'm deliberately not touching fields or members: isRequredSound keeps its misspelling because it is a member that other code or serialized data may reference, and renaming it is a separate question. I considered extracting helpers, for example a method to resolve the enemy for a target or to spawn one effect. That would restructure control flow and make it harder to confirm nothing changed, so a pure rename is the lower-risk step.

The edge cases stay exactly as they are, and I need to keep them that way rather than "fix" them in passing. If fields is empty of a numeric first field, it goes to the ID lookup. The short-array guards keep the same thresholds. The tile fallback still indexes [0] and throws when a tile has no enemy objects. When enemy is null, effectPosition still comes from localPosition rather than world position. The sound check still requires both a component and the flag on i == 0. The existing comments stay next to the code they describe.

Because these are locals, nothing outside the method depends on the names, so no callers need updating. I do need to make sure no new name collides with an existing member. In particular, I should check that the class has no field called fields, targets, tile, enemy or effect that the rename would now shadow. If one exists, I'll pick a different local name.

For testing, the point is that behaviour is identical. I'd want a check that InitParams with a string like an index plus "true" and four floats sets index, isRequredSound, the offsets and the scales as before, and that a non-numeric first field goes through GetEntryByID. For PlayAction, a scene with a few enemies should still spawn one effect per target, at the offset position under the TopUIEffectController, with the given scale. Sound should play once, and the effects should be gone after five seconds. A clean compile is the main guard against a missed rename.